When a StartVideo request names a media whose path sits in no mounted library folder, the path lookup comes back null, yet that null is still handed to PlayVideo. Such a request should fail with a "Failed" error code and start no player, the same as a request for an unknown media.

Today the StartVideo handler calls GetContextualMediaPathFromFolder on the media's stored path. The comment there says this can return null when the folder is not mounted or the path has an unexpected shape, and that the null is still passed to PlayVideo. Playback is queued rather than run, so an ErrorCode of None only means it was scheduled. The caller therefore hears of success while the player is given a null path. The fix belongs at the point where the null appears: check for it, set ErrorCode.Failed and return before anything is queued. Handling it later inside the player helper would be too late, because by then the request has already answered None. I also need to update the comment so it describes the new behaviour.

For the test, I widen the existing unknown-media test and switch it from StartWithApi to SignIn. The new case adds a StoredMedia to the server store with a path of "<0000>/Stray.mkv", which belongs to no library folder. It asserts that StartVideo answers "Failed". It then runs ten frames and asserts that PlayerStarts() is empty, which shows the request was rejected and nothing was queued behind it.